The beep tone's frequency, sample rate and the 80% proximity threshold are hard-coded in several views. Adjusting the beep means hunting for matching literals in each one, and they can drift apart. These values should be defined in one place and shared by every view.

In this view, the beep thread calls SoundGenerator(1568, 8000), meaning a 1568 Hz tone at 8000 samples per second. Further down, procent <= 80 decides whether a gap of silence goes between bursts. Above that limit the tone is probably continuous. At or below it, the gap shrinks as procent rises, from 600 - k * procent with k = 6. At least two other views repeat the same 1568/8000 call and the same 80 comparison. So all of them have to change together, and I'll point each one at shared values in Constants: BeepHz, BeepRate and PercentageLimit.

I'm keeping the pause arithmetic as it is, with the 600 base and the multiplier of 6. Only the frequency, sample rate and 80 limit move to Constants, though the 600 and 6 are copied between views too. The AudioTrack constructor in one of the other views also takes 8000. It probably has to match BeepRate, so it still needs a look. A test should pin down that 80 still takes the gap branch and 81 does not, and that the generated tone is still 1568 Hz.